When a same-type bomb (大龙炮) fish dies, nothing shows the link from the bomb fish to each fish of its linked type that dies with it. CreateSameBomb is only a TODO. Players should see the bomb effect travel from the bomb fish to each of those fish, so the chain kill is readable.

Right now SameBombMgr.CreateSameBomb(fromPos, target) gets the bomb fish's world position and one killed fish, but its body is only a TODO, so nothing appears. The die effects in FishDieEffectMgr are getting the same treatment. They spawn one-shot effects from the "Effect" pool by prefab name, call Effect.SetInfo with the position, and let the Effect return itself after 2 s. I want the bomb link to use the same mechanism and not a hand-managed object, so pooling and cleanup stay in one place.

Each call spawns the "SameBomb" prefab under the pool's transform and places it at fromPos through SetInfo. It then tweens it with DOTween's DOMove to the target's position over a short fixed fly time of 0.3 s, which is well inside the 2 s lifetime. The target position is read once at call time, so if the fish moves the effect lands where the fish was. That is fine for a flash this short. The test scene needs an "Effect" pool with a "SameBomb" prefab that carries an Effect component. A test should check that one effect spawns per target, starting at fromPos and ending at the target.